Configurations or callers that say "head" for the camera reference mode, or "direct" for an instant transition, are not recognised by the navigation enums. Both words should be accepted as synonyms of the existing values, so that inputs using these terms resolve correctly.

ReferenceMode already maps WORLD onto PLATFORM. TransitionType already maps FADE_IN_FADE_OUT, ABSOLUTE, JUMP, Animated and LINEAR onto the three real members. These aliases let enum parsing of names accept alternative words without separate translation code. "head" and "direct" are missing, so a name lookup with them fails or falls back. The simplest fix that matches the current style is to add head = CAMERA and direct = INSTANT as extra aliases rather than writing a mapping layer.

Aliases share the underlying value, so switch statements and comparisons are unaffected. ToString on CAMERA or INSTANT may now return either name, so any code that serialises these values by name still needs a look. Parsing is probably case-sensitive unless callers pass ignoreCase, which is presumably why the lowercase spelling is declared. A test should check that parsing "head" gives CAMERA and parsing "direct" gives INSTANT. It should also check that the existing names still parse to the same values.